In the Drive connection code, the request that fetches the next page of a file listing sits in a variable called `request2`, which says nothing about its purpose. The code should name it for what it does, so that the paging logic is easier to read and maintain, with no change in behaviour.

When the first listing result carries a non-empty `NextPageToken`, the code builds a second `Files.List()` request. It sets the same PageSize, Fields, Spaces "drive" and Q query as the first, adds the page token, and puts the result back into `fileList`. The variable holding that request is `request2`, a numbered name that tells a reader nothing. I'm renaming it `nextPageRequest`, which states its job. The other connection classes are getting the same treatment (`repl`, `newPath`, `convertOperations` become descriptive names), so the naming stays consistent.

I considered pulling the duplicated request setup into a helper, but that is a larger restructuring than this cleanup calls for, so I'm only changing the name. The rename is local to this block. Nothing outside it should refer to the variable, though it's worth a quick search for other uses to be sure. A test only needs to confirm that a multi-page listing still returns every page's files.